Running a console app through ProcessEx hangs when the child writes a lot to standard error before it finishes its standard output. The call should return, with the full error text, no matter how much the child prints on either stream. Separately, the module listing passes a wrong size to GetModuleInformation and needs fixing.

Right now the console-run path starts the process and calls StandardOutput.ReadToEnd, then StandardError.ReadToEnd, then WaitForExit. If the child fills the stderr pipe buffer before it closes stdout, it blocks on its write. Meanwhile we block waiting for stdout to end, so both sides wait forever. The usual fix is to drain both streams at once. I'll start StandardError.ReadToEndAsync before the synchronous stdout read and take its Result afterwards. That keeps the existing order and variables. Switching to event-based OutputDataReceived would be a bigger rewrite and would lose exact text, because it splits by line. Blocking on .Result is fine here because stdout is already fully read by then.

The test helper gets a "stderr N" mode that writes N characters to stderr, one line to stdout, and exits with 1. The test runs it with 200000 under a 30-second Wait and checks that Message is exactly that length. That pins both "no hang" and "nothing truncated". In the module loop, GetModuleInformation was given IntPtr.Size times powner.Length as the buffer size. The right value is the size of the ModuleInformation struct, so I'll pass Marshal.SizeOf of it.